The theme code uses more than one enum to say which control kind a class slot in `_classArray` belongs to. The system-pages theme indexes by `ControlID`, and the Atlas theme by an upper-case `ClassType`. Rect kinds are also named inconsistently (Edit, Content, Client). Every theme should index its control classes the same way, so that slots line up across themes and new themes have one clear convention to follow.

Right now the system-pages theme constructor fills `_classArray` by casting `ControlID` values to int: Window, Button, Edit, Groupbox, Line, TabControl, StateControl, ComboBox, ScrollBar. The Atlas theme does the same with `ClassType.WINDOW`, `ClassType.BUTTON` and so on. Both arrays are meant to hold the same control kinds in the same slots, but nothing ties the two enums together. If their order ever drifts, a lookup by one enum in an array filled by the other silently returns the wrong class. I am consolidating on a single `Class` enum and switching this constructor to `Class.Window` through `Class.ScrollBar`, with the comment updated to match. I also considered keeping one of the existing enums and aliasing the other, but that keeps two names for the same thing alive, so I would rather rename outright.

The Atlas constructor gets the same treatment. While I am in this area, the rect kinds are being unified too: the editbox `GetRect` and `GetDefaultRect` compare against `ThemeRect.Client` instead of `Edit` or `Content`. The remaining references to `ControlID` and `ClassType` elsewhere in the project still need a look, and so does whatever reads `_classArray` by index. The `Class` enum probably needs a member for every slot, with values that fit within the array length. A test should check that each control kind resolves to the expected class in both themes, and that the slot indices match between them.